Reading a claim value with `GetClaimValue` only works when the caller already holds a `ClaimsIdentity`. Code that gets a plain `IIdentity` (for example from `IPrincipal.Identity`) has to cast it first. Callers should be able to call it on any identity. For a non-claims identity or null they should get null back instead of a cast error.

Right now `GetClaimValue` extends `ClaimsIdentity`. It returns `identity?.FindFirst(claimType)?.Value`, so a null identity or a missing claim already gives null. The trouble is the receiver type. Anything typed as `IIdentity` never sees the method without an explicit cast at every call site. I'll widen the receiver to `IIdentity` and do a safe `as ClaimsIdentity` cast inside. A non-claims identity then behaves like a missing claim and returns null, matching the existing null contract. I prefer this to a second overload, which would duplicate the logic. A hard cast is also out, since it would throw for non-claims identities.

The `System.Security.Principal` using is needed for `IIdentity`. Existing callers that pass a `ClaimsIdentity` still bind, because it implements `IIdentity`. Other extensions in this class may still take `ClaimsIdentity` and need a look for consistency. Tests should pin down four cases: null identity, a non-claims `GenericIdentity`, a `ClaimsIdentity` without the claim, and one with several claims of the type, where the first value is returned.